When loading detail rows for the spread grids (the detail view and the report-detail view), any error partway through the load leaves the database reader open. The user sees the error message, but the open reader, and with it the SQLite connection, stays held. Later database work in the app can then fail or lock. An error during loading should release the reader and connection cleanly.

In both ssLoadDetail and ssLoadBy_RptDetail, the SQLiteDataReader is declared inside the try block. The catch only shows a message box, or calls EEF.TryCatch in the report version. If an exception is thrown while filling the spread, the catch has no way to reach the reader, so it is never closed. The reader now comes from EEF.ExecuteReader, which is being changed to use CommandBehavior.CloseConnection. That means closing the reader also closes the connection, and leaving the reader open leaks the connection too. So I move the declaration of dr above the try, initialise it to null, and close it in the catch when it is non-null.

I keep the existing try/catch shape instead of rewriting each method around using or a finally block. I expect the success path already closes the reader, but I need to check that in both methods. If it does not, closing in the catch alone would not be enough, and a finally would be the better place. The null check covers a failure before dr is assigned, for example in building the SQL or inside ExecuteReader itself. A test should force an exception after the reader is open, such as a bad column read or a row-count mismatch. It should then confirm that the connection is closed and that a following query or write succeeds.